Loading the installment rules for a payment rule and purchase total fails once the caller starts enumerating the returned rows, because the data context behind the result has already been disposed. Callers need to be able to read those rows after the method returns.

LoadRegrasParcelamento creates a NetstoreObjectsDataContext inside a Using block, calls the nsp_GetRegrasParcelamento stored procedure, and returns the ISingleResult. That result is lazily enumerated over an open reader tied to the context. The Using block disposes the context as the Return leaves it, so whoever iterates the rows later hits a disposed context or closed reader. I keep the signature and the ISingleResult return type, because callers probably bind or loop over it directly. I drop the Using and leave the context undisposed, with a comment explaining that the reader must stay open. The cleaner option is to materialize the rows into a list inside the Using. That changes the return type, which would mean touching every caller, and I'd rather keep this change small.

The trade-off is that the connection isn't released deterministically. The context is left for the garbage collector to clean up, so connection-pool pressure is worth watching. Callers still need a look to confirm they enumerate the result only once, since an ISingleResult can't be re-enumerated. A test should call the method, iterate the returned rows afterwards, and check they match the procedure's output without throwing an ObjectDisposedException or similar.